Signing in on the day that reaches an accumulated sign-in milestone does not make the milestone award claimable right away. The sign-in panel shows the new count, but the award cannot be taken and the lobby's sign-in marker stays off. The award should be claimable at once, with the marker lit.

Right now, OnClick in NSignInCell handles the server's reward by updating the local package. It sets SignInDays from the month register's AwardDay and increments SignTimes and SignInAll. It then fires the cell event and broadcasts "_signInTimesLabel" and "_accumulativeSignIn". Nothing records that the new SignInAll total may have reached an accumulated award, so SignInRewardIDs stays unchanged. The panel and the lobby marker probably read that list, so they find nothing to claim until the data is loaded again.

My plan is to ask NGlobal.SysRankingAwardList which award, if any, this count reaches, using a new AddSignInAwardByCount helper. A positive id gets added to SignInRewardIDs before the broadcasts, so the accumulative view and the marker see it when they are refreshed. I will update the doc comment to match. A test should sign in on three separate days, expect "3/3", the marker on, and "Exp Potion x1". After claiming, it should expect "3/7", gold up by 300, one more potion, and the marker off.